In the WinWaris case screen, picking "Uji Kasus Sendiri" after loading a saved sub-case should clear every heir count. Today the spouse count is left over from the loaded case. That stale count carries into the user's own test case and gives wrong shares. A saved sub-case's spouse count should also survive saving and reopening.

Today SetAllNudValuesToZero in FormMain only walks the direct children of _UCBaganKeturunan and zeroes each NumericUpDown it finds. nudSuamiAtauIstri sits inside its own group box, so the loop never reaches it, and its value lingers when the user goes back to case index 0. The fix there is to zero that one box explicitly after the loop. I could make the loop recurse instead, but nested containers may hold other boxes whose values should stay put, so I prefer an explicit reset and will update the doc comment to say so. FormMain also gets the bequest amount fix, computing it from _shareAmountNetto instead of _bequestShareAmount.

In the WinWaris job test, I'll set nudSuamiAtauIstri to 1 alongside nudAyah before saving. After reopening, I'll assert that it comes back as 1. Then I'll select index 0 and assert that nudAyah and the spouse box both read 0.